The first-run brain play no longer fits the shared ember and speech types. The ember stage for the full flame has a new name, and the shown-words record now takes one more value. Bring it back in line so it builds, and so a sparked frame still shows the full flame.

Today `Look` picks `EmberStage.Full` when the shown frame is `Sparked` and falls back to the `Stage` constant, `Flicker`, otherwise. The full-flame stage is being renamed to `Starfire`, so that branch and the doc comment on `Stage` both have to point at the new name. I could keep an alias for `Full`, but then two names would mean the same flame. Following the rename keeps one meaning. The `ShownWords` built in the `playFrom` branch also breaks, because the record now has a fourth positional value. This caller has nothing to put there, so it passes null, the same way the friends code now passes null for its new argument to `Sparked`.

The `CalneTo.Core.Checker` import is probably unused here now. I'll drop it and check that nothing in the file still needs that namespace. A test should pin down two things. `Look` on a sparked frame gives `Starfire` and on any other frame gives `Flicker`. And replaying from an earlier beat still builds its heading.